The code that builds test hierarchies for CommonPopup, ShopItemView, PubItemView and InventoryItemView wires each serialized reference by hand, one line per field. When a view gains a field, or a name is misspelled (the popup's field really is "_messgae"), the builder silently leaves that reference null, and the gap shows up only later as a failure far from its cause. I want every reference field on these views to get a named placeholder child automatically, so that each builder only spells out what is special about it: parenting, buttons and listeners.

Each builder currently creates a root GameObject, adds the view component, and then calls Child<T> or ChildObject once for every serialized field except InventoryItemView's _specList, which it builds with NewChild and sets through Inspector.Set. These helpers make a child named after the field, carrying T (or just a RectTransform for GameObject fields), and write it into the field through Inspector.Set. The builder is therefore a second copy of the view's field list, and nothing checks that the two copies match. ShopItemView, for example, lists _itemIconCenterTr, _itemIcon, _itemCount, _diaIconObj and _priceLabel by hand. If a field is added to the view, the builder does not fail. It just leaves that field null.

The project already has a Placeholders helper that can fill a component's reference fields with placeholder children and create a single named child under a transform. I plan to call Placeholders.Fill(view) in every builder and drop the per-field lines. Where a builder needs a particular object afterwards, such as a button to attach a listener to or a background to reparent a label under, it reads it back with Inspector.Get instead of keeping the return value of a creation call. The alternative would be to keep Child and ChildObject and simply add the missing fields, but that keeps the hand-written list and the same drift. Filling from the type itself removes the list.

The remaining wiring stays explicit. In CommonPopup, the button labels and btn1's icon still have to be reparented under their buttons so they hide with them, and I'll add a comment saying so. PubItemView's _level text moves under _levelBg. Its equip toggles, _equippedObj and _unEquippedObj, still get a Button each, fetched with Inspector.Get<GameObject>. The "BuyButton" children are not fields, so they come from Placeholders.Child under root.transform. Child<T> stays, because other code in this file may still use it, but it now delegates to Placeholders.Child. ChildObject and NewChild become unused and go away.

Ordering is the subtle part in InventoryItemView. _specList is an array of four Text children, which a generic fill probably cannot size correctly. So the builder builds and sets that array first and calls Fill afterwards. This only works if Fill leaves fields that are already assigned alone. I still need to check that in Placeholders, and also how it treats arrays, Transform-typed fields like _itemIconCenterTr, and plain GameObject fields like _lock and _diaIconObj. If Fill overwrote assigned fields, the spec list would be lost. Everywhere else Fill runs first and the lookups follow, so the objects those lookups return must be exactly the ones Fill assigned.

I also need to confirm that Fill names each child after its field, as the old helpers did. The inventory comment says views are named after their items, and the tests may find children by name. Fill probably also assigns fields the old builders skipped, such as anything private that was never listed. That is the intended outcome, but it could change what the tests see, for example an extra child under the root.

For tests, I want each builder's result checked so that every serialized reference field on the view is non-null and points to a child named after that field. The reparenting should be pinned down too: the labels and icon sit under their buttons, and _level sits under _levelBg. InventoryItemView should still hold exactly four distinct _specList Texts. Finally, the persistent listeners should still be on the right buttons: BuyButton, the popup's two buttons, and both equip marks.